The Android wrapper classes in the wallet SDK each name their log-tag field differently: some use `tag`, others `CurrentClass`, `_jmTAG` or `MName`. The authentication wrapper also calls a lowercase `log` helper, which goes against normal C# casing. This makes the wrappers harder to read side by side and harder to search. It also keeps them from sharing one logging convention.

I want every wrapper to use the same name for its log tag and its logging call. The tag value and the log text must stay exactly as they are, so existing log searches still match.

In this authentication wrapper, the constructor sets `tag = GetType().Name`, so every line is logged under the runtime type name. Each public method reads its own name once through `MethodBase.GetCurrentMethod().Name` and logs an opening "======== … SWDK =======>" line through `log`. Most methods then log a closing "<======= … SWDK callback ========" line inside the core callback, guarded by the `onResultTriggered` flag. `RegisterDevice` and `ActiveDevice` log "SWDK set result" instead. `SamlLogin` and `GetOAuthToken` only log the opening line and then move the work onto `Task.Run`. None of that behaviour is the problem. The problem is naming.

The cause is that the wrappers grew separately. The async session wrapper and the version manager use `_jmTAG`, the plain service wrappers and the session wrapper use `CurrentClass`, the configuration async wrapper uses `MName`, and this class and the other async service wrappers use `tag`. Each of those fields is probably declared in a different base class or helper. That also explains why the logging method here is lowercase `log` and not a properly cased method.

I am settling on one field name, `TAG`, and one method name, `Log`, for every wrapper. I could add `TAG` as an alias that forwards to the old fields, but then there are two names for the same thing indefinitely, and the inconsistency stays in the code. I could also rename only the field and leave `log` alone. That would leave this file as the one place where a method breaks the PascalCase convention the rest of the class follows. A straight rename in all wrappers is mechanical, and the compiler will catch every place I miss, so it is the cheapest clean option.

The rename itself does little in this file, but the declarations behind it have to move too. Wherever `tag` and `log` are declared now, probably a shared base class, they become `TAG` and `Log`. The same goes for `CurrentClass`, `_jmTAG` and `MName` in their own declaring types. The interpolated `Console.WriteLine` calls in the session wrapper must read `TAG` as well. I still need to check whether any other code reads these fields by their old names, for example helpers that build messages from `CurrentClass`. Those must be updated together, or the build breaks.

One edge case is name resolution for `Log`. If a file in this project imports `Android.Util`, a bare `Log(...)` call could look ambiguous with the Android `Log` class. Member lookup on the type should find the inherited method first, but I want to confirm it compiles and binds to our method and not to a static class. The values must not change either. The constructor still assigns `GetType().Name`, and every message string, including the "set result" wording in `RegisterDevice` and `ActiveDevice`, stays character for character the same. That keeps anyone grepping logs unaffected.

A test should pin down that the tag each wrapper exposes still equals its runtime type name after construction. It should also check that a call such as `Login` produces the opening line and exactly one closing line through `Log`, with the same text as before. A repeated core callback must still forward only one result to the `IJavaCallback`, and a null callback must still be tolerated. Beyond that, a full build across all wrappers is the real check that no old field name survives anywhere.